Some identifiers in the anti-spam rule UI code are misspelled. The loop variable in the recipient whitelist add handler is called "existitemAccount", and the quarantine mailbox editor handlers say "Maibox". These typos make the code harder to read and search. Fix the spelling without changing any behaviour.

In the recipient whitelist add handler, after the dialog returns OK, the code walks TypedOwner.AccountsList to look for an existing account. It compares each Record with item.Record, ignoring case. If it finds a match, it focuses that row through gvList.GetRowHandle and IndexOf, clears proceedToAdd and breaks out. The loop variable is named existitemAccount, which is probably a garbled "existingAccount". I am renaming it to existingAccount in all three places it is used. It is local, so nothing outside the loop depends on it, and the duplicate check and focusing logic stay exactly as they are.

In the same pass, the quarantine mailbox handlers are spelled quarantineMaiboxEditor_TextChanged and quarantineMaiboxEditor_ButtonCustomClick. Renaming them means the designer's event subscriptions and the comment that mentions the TextChanged handler have to change in step, or the build breaks or the comment goes stale. This is a pure rename, so it needs no new test. Compiling proves the references line up, and the existing duplicate-record and mailbox-selection behaviour should be rechecked to confirm nothing moved.